The options class for the packager hard-codes the settings file name "otex.config" in every place it loads, saves, checks for or adds that file to the project. It also hard-codes the XML root element name. Other parts of the packager already use shared constants for the same file and for similar names. If the file name ever changes, this class would silently diverge and read or write a different file than the rest of the extension. I want this class to use the same shared names, so there is one place to change them and no chance of a mismatch.

Right now the options class builds the path to its XML file by joining Common.Instance.Project.FullPath() with the literal "otex.config". It does this in the load method, in the save method, in Default(), in IsValid() and in Exists(). The save method also compares each ProjectItem's Name against that same literal to decide whether the file is already part of the project, and then calls AddFromFile with the literal appended. When no file exists, Default() creates a fresh document whose root is a literal "DalraBexExtension".

The trouble is duplication, not current behaviour. Another class that validates the arguments section already loads the document through Common.Instance.Project.FullPath() + Globals.XMLFileName, so the shared constant exists and is in use. Two files read the same document by two different spellings of its name. I still need to confirm that Globals.XMLFileName really is "otex.config" before relying on that. If someone renames the constant, this class keeps writing the old file. Exists() would then report false against the new one, and Default() would recreate it. The root element name has the same risk: if another class creates the document under Globals.XMLRootName and the value differs from this literal, the two classes would produce differently rooted files.

The fix is to replace every occurrence of the literal file name with Globals.XMLFileName, and the literal root name with Globals.XMLRootName. I'm not adding a local constant or a helper property for the full path, even though the repeated String.Concat suggests one. Either would just be a third place to define the name. Going through Globals matches how the sibling classes are moving, which also switch message box captions to Globals.AppName and the ExtensionName element to Globals.ExtensionNamePropertyName. A path helper might be worth adding later, but it is a separate change. While I'm in the loop I'll rename the variable pI to item, because it reads better and changes nothing.

Some things need care. The comment notes that FullPath() must end with a separator, and that assumption stays exactly as it is. The AddFromFile call uses + rather than String.Concat, and I'll keep that. The name check uses Equals, which is case-sensitive, so it only behaves the same as before if the constant's value matches the old literal exactly, casing included. Everything hinges on Globals holding exactly "otex.config" and "DalraBexExtension", so I need to check that rather than assume it.

Nothing else in this class needs to change. The option element names such as "AutoBuild" and "AutoRun" stay literal here. OptionsNodeName is already a named value. Whether the remaining element names belong in Globals is a later decision.

A test should pin down that, for a project directory, Exists(), Default(), save and IsValid() all act on the file at FullPath() plus Globals.XMLFileName. A document written by Default() should have Globals.XMLRootName as its root. Running save twice should add the file to ProjectItems only once. A check that Globals.XMLFileName equals "otex.config" would also catch an accidental rename that would orphan existing project files.